Calls into StringHelper in the S3 client, and in other files, go through names like DU, wq, a and Ht. Those names say nothing about what the call does. A reader cannot tell whether a call compares strings, encodes bytes or checks for empty input without looking up each helper. We want these call sites renamed to descriptive helper names with no change in behaviour, so the object-lock check, the base64 hash output and the container-credentials check read clearly.

In this S3 client file the opaque StringHelper calls appear in three places. The first is the object-lock check, which compares the ObjectLockEnabled text against "Enabled" using DU. The second is the hash-encoding path: in two spots the final hash is turned into base64 bytes by a and then into a string by wq before SetContent. The third reads AWS_CONTAINER_CREDENTIALS_RELATIVE_URI, checks it with Ht, and throws a PgpException if the check passes. The other call sites confirm what three of these helpers mean. DU stands for EqualsIgnoringCase, a with a byte array and a false flag stands for ToBase64Bytes, and Ht stands for IsEmptyOrNull. The one-argument wq probably becomes GetAsciiString. I am renaming the helpers across the project rather than wrapping them in local aliases, because aliases would leave two names for the same call.

Behaviour has to stay identical. The comparison stays case-insensitive, so "enabled" still counts. The base64 output keeps the false argument, and the encode/else branches stay as they are. The empty-or-null check still throws with the same message text. Every other file that calls these helpers has to be updated together, or the build breaks. A test should pin down three things: a lowercase "enabled" response still returns true, the encoded hash string is unchanged for a known input, and an empty or missing relative-URI variable still raises the same exception.